Several indicator methods in this file use throwaway local names such as temp, sum1 and sum2. These names hide what each value holds. In the rolling highest and lowest helpers, the buffer is really the window of prices for the current period. In the deviation-ratio method, the two sums are the total of positive deviations above the moving average and the total of negative deviations below it. Rename these locals so the code reads as the finance it computes. Behaviour and results must stay exactly the same.

Right now the two rolling-window methods each allocate a double array called temp of length nDay. For every window j they copy prices[j] through prices[j + nDay - 1] into it and pass it to highest or lowest. The buffer is reused across windows, and the existing comment already says it must be fully refilled each time. Further down, the method that compares prices with simpleMovingAverage adds up price-minus-average into sum1 when the difference is positive and average-minus-price into sum2 otherwise. It then returns sum1 / (sum1 + sum2) * 100. Nothing here is broken. The problem is only that a reader has to trace the loops to learn what temp, sum1 and sum2 mean.

I'll rename temp to arrayOfPeriod in both methods, since it holds one period's worth of prices. I'll rename sum1 and sum2 to plusDeviations and minusDeviations. I'm keeping this purely a rename: no change to loop bounds, to the zero case (a difference of exactly zero goes to the else branch), or to the pairing of prices[i] with sma[i]. The comment in the highest method names the buffer, so it has to change too or it will refer to a name that no longer exists. Other indicator files are getting the same treatment, with names like range, sum and sumOfSquares. That work is separate, and this file stays self-contained.

Renames inside a method body can't change the public surface, so callers are unaffected. The risk is a missed occurrence, and the compiler will catch that as an undefined name. A test should pin the existing outputs. Rolling highest and lowest over a small known series should give the expected per-window values. The deviation-ratio method should return the same percentage for a fixed input before and after the rename, including a series where every difference is zero; the result there is probably NaN.